The tokenizer has a property whose name is a single character that is hard to read and type. The parser in this file uses it in many places: member lookup, literals, string runs, clause names and named arguments. Because the name says nothing, a reader has to dig into the tokenizer to learn what it returns, and it is easy to confuse with the plain `Text` value sitting next to it. The property should get a clear, descriptive name that says what it returns. Every caller should move to that name, and parsing should behave exactly as it does now.

Everywhere in this file, the parser reads two values from `scope.Session.Tokenizer`: `Text` and a property with the unclear name `ڞ`. The pairing shows what the second one is for. In the member-access path, `FindMemberInHierarchy` gets `Text` (or "\0Create") as the display name and `ڞ` (or "\0CREATE") as the lookup name. In the clause and nested-class code, `UpperName` and `names[0]` come from `ڞ`, while `Name` and `names[1]` come from `Text`. So for identifiers it is probably the normalized, upper-cased key used for lookup. For `CharCode` and `RealLiteral` tokens, and for string parts, it goes straight into `ParseIntegerLiteral`, `ParseDoubleLiteral`, the leading-quote check and `CoreModel.Helpers.UnquoteRun`. There it is probably the token's raw text, since uppercasing would not fit a quoted string's contents. I still need to confirm that in the tokenizer itself.

The real problem is readability, not behaviour. A one-character name from an unusual script tells a maintainer nothing. It is awkward to type, and it hides the one distinction that matters at every call site: which value is the lookup key and which is the source text. I want to rename the property to `KeyOrText`. That name says it yields the lookup key for names and the plain text otherwise.

I considered splitting it into two properties, one for the key and one for literal text, and choosing per call site. That would be a behaviour-bearing change. It would also force me to check, token kind by token kind, what the tokenizer actually stores, and I don't want to mix that into a rename. I also considered keeping the old name as an alias during a transition. But it is a member of our own tokenizer, not a public surface, so a clean rename is simpler and leaves no two names for one thing. It is a pure rename: same getter, same value, new identifier.

In this file, every read of the old property moves to `KeyOrText`. That covers the `CharCode` and `RealLiteral` cases, the `FindMemberInHierarchy` call, the two string-part branches, the clause `UpperName`, `names[0]` in the nested-class lookup, and the named-argument `text` variable. Nothing else at those sites changes. The "\0Create" and "\0CREATE" special names for `Create` and `Constructor` tokens stay as they are, and so do the null check after `UnquoteRun` and the `part[0] == '"'` test. The tokenizer's own declaration must be renamed too. I also need to search the whole project for any other reader of the old name, because other files probably use it as well, and any one I miss will fail to compile.

For edge cases, the only risk is a missed reference, or a clash with an existing member already called `KeyOrText` on the tokenizer or a base type. The compiler will catch both. Reflection or string-based access to the property name would not be caught that way, so I should search for the old name as a string as well.

Tests should pin down that parsing output is unchanged. Case-insensitive member lookup through `FindMemberInHierarchy` should still resolve, including `Create` and `Constructor`. Integer, char-code and real literals should produce the same constant values. Quoted and unquoted string runs should concatenate the same way, and a bad run should still set `HasFatalError`. Clause labels should keep both their display name and their upper name, and nested-class lookup and named arguments should behave as before. Existing parser tests probably cover most of this, and a clean build plus a green run is the main check.